The print test for the report viewer reaches the report-showing helper of ReportPreviewTests through reflection, looking it up by name as a private static method and invoking it with an object array. It also hand-builds a polling timer to find the modal "Print" dialog and press its OK button. Both are brittle. A rename or signature change in the helper only fails at run time, and the dialog-pressing logic repeats what other tests already do. The test should call the helper directly with compile-time checking, and dismiss the print dialog the same way the rest of the suite does.

Today the test fetches ShowReport from ReportPreviewTests with GetMethod, using the NonPublic and Static binding flags, stores the job in an Action<FrmShowReport> variable, and calls Invoke with the SQL array and that action. Invoke returns an object, so the comparison with 3 relies on boxing, and a typo in "ShowReport" or a changed parameter list would only show up as a null reference or an argument exception at run time. The cause is simply that ShowReport is private. The sibling test class couldn't call it any other way.

I'd rather widen ShowReport from private to internal than keep the reflection or copy the helper. Internal keeps it out of any public surface but lets the test call it directly, passing the array and a lambda inline. That removes the System.Reflection import, and the System import along with it, since no Action variable is declared any more. For the print dialog, the current Timer polls Application.OpenForms every 100 ms for a form titled "Print", stops itself, clicks the AcceptButton, and is disposed after the "Drucken" click returns. There is probably already a helper for exactly this in View.PartsJobsTests: WhenShown<Form> with an action and a predicate. I'll use it with the same title predicate and the same AcceptButton click. I still need to check that it cleans up its own timer, or whatever it waits on, and that it fires from within the modal dialog's message loop the way the old timer did.

The assertions stay as they are. ShowReport must report three pages, and the PrintPage handler must count three real (non-preview) pages, even though the preview range was set to page 2 through the NumericUpDown. The test still requires an installed printer. The only behavioural risk is the dialog title match, which stays "Print".